Running the block insert command leaves ATTDIA and ATTREQ forced to 1 afterwards, whatever the user had before. A user who keeps attribute dialogs off finds them switched back on. The command should restore both variables to their prior values, even if the insert fails.

Right now the method sets ATTDIA and ATTREQ to 0 so that "_.-INSERT" runs without prompting for attributes. Afterwards it sets both to 1. That assumes the user started with 1, which isn't always so. Anyone who keeps ATTDIA at 0 gets it flipped to 1 by our command. Also, if Editor.Command throws, for example when the insert is cancelled or the block is bad, the reset never runs and both variables stay at 0.

I'll read both values with GetSystemVariable before changing them. Then I'll wrap the Command call in try/finally and write the saved objects back in the finally block. Hard-coding a different default would only move the problem somewhere else.

The test should start with ATTDIA set to 0 and run several OSBLOCKINSERT calls, one of them on a missing block. It should then assert that ATTDIA is still 0.